The developer module's container cannot build some of the objects that the code repositories, the compiler service and the charts depend on. This covers the file system and directory access, code package storage, path building, chart templates and list items for context menus. Opening chart context menus for drawing tools, indicators and trading systems also fails. These pieces need to resolve in the module so that the charts and code tooling work when hosted there.

The module's container setup already registers the compiler service, the context menu builder factory and DefaultContextMenuBuilderBase. It registers nothing for the file system, code package object storage, path builder factory, chart template service or list item factory. Anything that takes these in its constructor probably fails to resolve, and the same goes for the specific drawing tool, indicator and trading system context menu builders that the factory probably asks for.

I add the registrations next to the compiler service, since those services are what it and the code repositories use. FileSystem serves both IFileSystem and IDirectoryManager. I register it through ContainerHelper.RegisterMultiple with one PerContainerLifetime so both interfaces share a single instance rather than getting two separate ones. The path builder factory, chart template service and ListItemFactory are also per container. ObjectStorage<CodePackage> and the three concrete builders stay transient, like the existing DefaultContextMenuBuilderBase registration. A test should resolve each of these types from the configured container, and it should check that IFileSystem and IDirectoryManager give back the same object.